The Ertragsanteil lookup for pensions that started up to 2004 does not work. Its table holds only the header, so `ljw` throws. The pension taxation calculator and its printed report therefore cannot show the old-law shares next to the post-2005 ones. The old § 22 EStG table should be filled in so that a pension starting at 62 gives 30 % and one starting at 65 gives 27 %.

Right now `ljw` reads the embedded ErtragsanteilBis2004.csv. That file ships with only the "Alter;Ertragsanteil" header, so every lookup throws an InvalidOperationException naming the table. The existing test even asserts that failure. The cause is plain missing data: the lookup logic and the format checks in `LeseErtragsanteilTabelle` are already in place. So I'll add the rows, ascending from age 0, with the last row covering all higher ages, and name the source in the file. I won't hard-code values into the calculator, because the data-file design and the `ljx` counterpart already set the pattern. The doc comment on `ljw` also has to drop the claim that the file is header-only.

The test should stop expecting the exception. It should check the reference point from Littmann/Bitz/Pust, § 22 Rn. 203 (62 → 30 %), plus 65 → 27 %, and the edges of the table: 3 → 73, 4 → 72, 97 → 2, and 105 → 1 for ages past the last row. The FormatException checks for malformed tables stay. A separate calculator and print test should probably confirm the 98-row table and the side-by-side old/new columns.